The project's change-tracking flag is called IsDirty, but every edit sets it to false and saving or loading sets it to true, so it actually means "saved". Anyone reading or subscribing to it is misled. The flag and its change notification should be named for what they really report, without changing when they flip.

Today, edits to the formatted-field list set Project.IsDirty = false. That includes Add, Clear, and the UseParentMapper, SpecType, Special and RegEx edits. The same pattern holds in the rule grid, the output-field flag columns and every option setter on the project, such as the scale, footer and word-wrap settings. Saving and loading set IsDirty = true. The setter stores the value and raises DirtyChanged with it. The behaviour works; the name is simply inverted, and a doc comment even says that writing a flag column "sets IsDirty to false".

I could keep the name and flip every assignment, but that touches the same call sites and also forces every DirtyChanged subscriber to invert its logic, which invites mistakes. Renaming the field, the property and the event to IsSaved and SavedChanged keeps every true/false value exactly as it is. The handler delegate type also needs renaming, and every subscriber, probably a window title or save-button handler, still needs a look so that it matches the new names. The doc comment needs updating too. A test should pin down two things. After any edit, IsSaved is false and SavedChanged fires with false. After a save or load, IsSaved is true and SavedChanged fires with true.